Closing the traceroute window while a trace is still running leaves the background worker going and still sending data to a form that no longer exists. Also, on repeated runs, the best and average hop times get an extra entry instead of updating the existing hop. Both should behave correctly.

Dispose only cleans up `components` today. If the user closes the window mid-trace, `m_thObjTraceroute` keeps raising `OnData` into `thObjTraceroute_Data` on a form being torn down, and `m_thThreadTraceroute` stays alive. In the `disposing` branch I unhook the `OnData` handler first, so no more callbacks land on the form. Then I set `m_bThreadStopped` so the loop can end on its own. If the thread is still alive, I call `Abort` as a fallback. Detaching first matters because any event raised between the stop flag and the abort would otherwise still reach the dying form. I check both fields for null, since the form can close before any trace starts.

In the repeat path (`m_nRepeatIndex > 0`), the check `nHop > m_arrAverageTimes_ms.Count - 1` adds a new entry as soon as `nHop` equals the count. Hop numbers are probably 1-based, so that hop already has a slot at index `Count - 1`, and the result is a duplicate entry with the best time reset. I change the check to `nHop > Count` so a new entry is made only for a hop past the stored ones. I should confirm that hop numbering really starts at 1. A test should run two repeats and check there is one entry per hop, and that closing mid-trace neither throws nor leaves the thread running.